Under Mono, the keyboard and the right mouse button in the designer's component tree pane act on the wrong item. Pressing Ctrl+Up should move the selected menu item up. Instead, Mono's TreeView first moves the selection itself, so the pane ends up acting on a different item than the one the user chose. A plain Down press should select the next item exactly once. A right click should select the node under the mouse before the context menu decides what it can add. Today the menu opens first and offers entries for the previously selected item.

Today the pane's InnerTree is a plain TreeView. Right-click selection happens in a NodeMouseClick handler. The pane gets arrow keys through the preview, and after that through the tree's own key handling. Under Mono, TreeView's key handling moves the selection on Up and Down before KeyDown is raised. So when the pane then runs its own "move the selected component" or "select the next item" logic, the selection has already shifted. The existing test works around this. It selects the second item and relies on Mono moving the selection up first. That pins the buggy interaction in place rather than the behaviour a user expects. For right clicks, Mono opens the context menu before NodeMouseClick fires, so the menu asks the old selection what it can add.

My fix for the keys is to use a small TreeView subclass inside the pane. It overrides OnKeyDown and marks Up, Down, Left and Right without Shift as handled, skipping the base handling. The pane, which already gets the keys through the preview, then owns selection movement and component moves on those keys. Shift combinations still go to the base class. I could instead try to undo Mono's selection move inside the pane's handler. That would mean guessing what the tree did, and it would behave differently on .NET, so letting the tree skip those keys is cleaner.

For the right click, I select the node in a MouseDown handler, which runs before the context menu opens. I use GetNodeAt on the event location and only change the selection when a node is actually under the cursor. That way a right click on empty space leaves the current selection alone instead of clearing it.

I also need to check that the pane's own key handling really covers Left and Right, for collapse and expand. Once the tree no longer handles them, nothing else will. That probably needs a look where the pane processes the preview. Ctrl+Down and other modifier combinations also fall under the suppression, since only Shift is exempt.

The test should drive the tree the way Mono does: call OnPreviewKeyDown and then TreeView's OnKeyDown through reflection. Starting from the menu node, one Down must make the first item the primary selection, which proves the pane moves the selection only once. A second Down followed by Ctrl+Up must reorder the items to second, first and keep second selected. Finally, invoking OnMouseDown with the right button inside the menu node's bounds must make the menu the primary selection. I'll rename the test to cover both keys and right click.